Several things in the customer list misbehave. Exporting customers as separate vCard files silently overwrites files when two customers have the same name. The mobile number is exported as a main number and is not read back on import. A failed save gives the user no message, and leaving or creating a customer goes ahead anyway. With a filter active, selecting every row can offer "delete all customers" and wipe out everyone. Exporting from the details pane with no customer open, or a failing search, can also break. Each should behave safely and predictably.

When exporting to a folder, each card's file name comes from the customer name, with characters like "|" replaced by "_". The result is passed straight to File.WriteAllText, so two customers with the same name end up in one file and only the last survives. I want to keep the first name as it is and add " (2)", " (3)" and so on to later ones. I'll track the names used in this run in a set that ignores case, because Windows treats "Müller" and "müller" as the same file. The loop goes over vCards.AsParallel() with a plain foreach, and I believe that consumes the results on one thread, but I should check this before relying on a plain HashSet.

Saving has two gaps. SaveAsync catches exceptions and only calls Common.HandleException, so the user never learns the save failed. AskSaveIfDirty also returns true after Yes no matter what happened. I'll show the exception in a message box too, and have Yes return !_isDirty. An exception thrown before the write leaves the flag set, so a failed save now blocks navigation. KundeDal.Update logs its own database failures and does not throw, so that case still counts as success. I'll say so in the doc comment rather than suggest otherwise. The New-customer handler ignores the result of AskSaveIfDirty altogether and goes on even after Cancel. It has to return instead. Before that early return it disables btnLoad and BtnNew, so I need to check that something, probably a finally block, enables them again.

The delete path is the dangerous one. It only checks that pSelectedItems.Length equals _view.Count and that _view.Count is over 100, and then it offers KundeDal.DeleteAllKunden. _view.Count is the filtered count, so selecting all 150 hits of a search would delete every customer in the database. I could count the rows in the database instead, but the view already knows its filters. I'll require that none of them is active: no search string, not in Erinnerungen or Lieferant mode, not in the recycle bin, and nothing selected in either product filter. Any filter sends the request to DeleteAsync with the listed names. The doc comment has to mention the added condition.

For vCards, Telefon and Mobil are both written as TelephoneType.Main. On import only Main and Fax are read, so the mobile number comes back in Telefon and overwrites the landline or is overwritten by it. I'll write Mobil as Cell and import Cell into Mobil. On import, when several numbers share a type, the last one still wins. I'll update both comments.

Two smaller problems. When the details pane is active, export builds an array from GetCurrentItem() even if that returns null, so the code after it gets a null entry. An empty array fits better. The search handler has only try/finally, so an exception from RefreshView escapes an async event handler. I'll catch it and pass it to Common.HandleException, and the finally still resets the cursor.

Tests should check the following. Exporting three same-named customers gives three files with the suffixes. A vCard round trip keeps Telefon and Mobil separate. With a search filter and more than 100 rows all selected, DeleteAllKunden is not offered. AskSaveIfDirty returns false when SaveAsync throws before the write. Cancel on the New prompt does not create a customer.